In the editing timeline, tracks and items are sometimes left half-joined to their views. When a track or item container is removed, the unloaded command either never runs or runs with the wrong view model. By the time a removed container fires Unloaded, its DataContext has already been replaced with the disconnected placeholder. Because of this, content and header track views and item views are never handed back, and key frame thumbs (which the magnet arrow is drawn from) are not joined to their key frames at all. Every view should pair its loaded call with a matching unloaded call on the same view model.

Right now ContentTrack_LoadedChanged, HeaderTrack_LoadedChanged and Item_LoadedChanged all work the same way. Each one reads DataContext on every Loaded and Unloaded, casts it to TrackViewModel or VisualItemViewModel, and runs either the loaded or the unloaded command depending on which event fired. That fails once an ItemsControl removes a container. WPF sets the container's DataContext to DisconnectedItem before Unloaded arrives, so the cast gives null and the unloaded command silently never runs. The view model keeps its reference to a dead view, which probably shows up as stale hit tests or leaks.

My fix is to capture the view model at load time rather than read it again at unload. I'll add one generic helper, JoinView<T>. It takes the sender, the event args and two selectors that map T to an ICommand. On Loaded, when DataContext is a T, it runs the loaded command with the view. It then attaches a one-shot Unloaded handler that detaches itself and runs the unloaded command on the captured view model. The view's own Unloaded entry into the handler does nothing. Using one helper keeps the three handlers, plus the new KeyFrameThumb_Loaded for KeyFramePropertyViewModel, to one line each. I thought about keeping the ternary and caching the view model in a dictionary keyed by view. The self-removing closure is simpler and leaves nothing behind. The same pattern is going into the preview and easy-mode code, and keeping it the same everywhere matters more than abstracting it across files.

Edge cases. A container can be loaded and unloaded more than once, for example through virtualization or a tab switch. Each Loaded attaches a fresh handler and each Unloaded removes its own, so loads and unloads stay paired. If Loaded fires twice without an Unloaded in between, two handlers attach and the unloaded command runs twice. I'll check whether the view models tolerate that. If DataContext is null or the wrong type at load time, nothing is attached, which matches the old null check. The XAML should probably keep wiring both Loaded and Unloaded to these handlers, or Loaded alone. The key frame thumb's XAML needs KeyFrameThumb_Loaded attached, and IKeyFrameThumbLoaded and IKeyFrameThumbUnLoaded need to exist on KeyFramePropertyViewModel. Both still need checking.

A test should remove a track or item from its collection. It should then assert that the unloaded command ran with the same view that was passed at load, on the original view model, even though DataContext is by then the disconnected item. It should also cover repeated load/unload cycles producing balanced calls, and check that a key frame thumb's load reaches its key frame.